On Mono, the progress dialog that runs a background worker can close too early or behave wrongly when the worker finishes. This happens because closing is still blocked at that point. The dialog should close cleanly on Mono, as it already does on Windows, without losing the final result or status.

In _backgroundWorker_RunWorkerCompleted, the handler sets DialogResult to Cancel first. It then adjusts the result depending on e.Cancelled and the worker's outcome. Only near the end does it set _okToClose to true and turn on closeTimer, so closing is deferred until the last progress update and any error box have been handled. On Windows, setting DialogResult on a modal form doesn't close it right away. Mono closes a modal form as soon as DialogResult is set. That close reaches the closing logic while _okToClose is still false, so it is probably refused or mishandled.

The simplest fix is to set _okToClose = true before the first DialogResult assignment and leave the timer-based deferral as it is. I'll keep closeTimer, because the deferral still matters on Windows. I'll also extend the comment to explain the ordering, so nobody moves the flag back later.

One risk on Mono: the form may now close before the error box shows. I still need to check how the closing handler and the timer tick react when the form is already gone. A test should complete the worker under Mono for success, failure and cancellation, and confirm the dialog closes with the right DialogResult each time.